The demo-mode game class uses local variable names that say nothing about what they hold: componentInChildren, transform, gameObject, position2, component, item and array. Several of them also shadow inherited members such as transform and gameObject, so a reader cannot tell at a glance whether the code touches the game object itself or a local. Please give these locals descriptive names so the player-spawn, death, follower-setup, pause-resume and game-over paths read clearly. Behaviour must stay exactly the same, with the same buttons hidden, the same effect placement and the same pickup recycling.

The class derives from NormalMode and handles the demo flow. When it prepares the player, it revives the revivables and calls InstallControl. It then looks up the VButtonControlGUI under UIController.Instance and hides ZeusBtn and PoseidonBtn under the "Common" child. It plays the spawn sound and spawns the spawn effect from the pool, copying only the player's x into the effect's position. The pause-resume branch repeats the same button-hiding sequence. OnPlayerDeath unhooks itself from the PlayerBehavior event, tears down control and the recorder, stops zombie spawning, pauses the BGM, throws the player and slows time. The start path retargets every "FollowPlayer" Follow at the player. The game-over path recycles all PickUps.

The problem is readability only. Names like componentInChildren and component describe how a value was fetched, not what it is. The locals named transform and gameObject hide the inherited Component members with the same names. That matters most in the spawn code, where gameObject is the pooled effect and not the mode's own object. position2 tells nothing about whose position it is.

I rename by role. The GUI lookup becomes controlGui, the "Common" child becomes common, the pooled object becomes effect and the player's position becomes playerPosition. In OnPlayerDeath the PlayerBehavior becomes playerBehavior, in the start path the loop variable becomes follower and in the game-over path the PickUp array becomes pickUps. Reusing playerBehavior in OnPlayerDeath is fine because it is a separate method, and the start path already uses the same name for its own local. I leave the local position alone because it really is the effect's position being edited, and the comment beside it explains the x-only copy. I also thought about pulling the repeated ZeusBtn and PoseidonBtn hiding into a shared helper. That would change structure rather than just naming, and the request is to keep behaviour identical, so I only rename both copies the same way to keep them obviously parallel.

The edge cases come from scoping. Once the locals are renamed, the bare transform and gameObject in those methods would bind to the inherited members. So I have to make sure every use inside each block is renamed, otherwise a Find would quietly run against the mode's own transform. I also need to make sure the new names do not clash with fields on NormalMode or its bases. playerBehavior in OnPlayerDeath is worth checking for that, as are common and effect. A field that happens to share a name would still compile, but it would be shadowed, which is the confusion I am trying to remove. The explicit ((Component)pickUp).gameObject cast stays as is, since it does not involve a renamed local.

Nothing outside this file needs to change, because all the renamed identifiers are method locals. Signatures, the event unsubscription, the Throw vector and the timeScale value all stay the same.

A test or manual check should confirm that, after spawning and after resuming from pause, ZeusBtn and PoseidonBtn under Common are inactive. It should confirm that the spawn effect ends up at the player's x while keeping its own y and z, and that the player object itself is not moved. It should also confirm that every FollowPlayer Follow targets the player and that no PickUp stays active after game over. A clean compile with no new shadowing warnings is the first gate.